The wealth card grid reads its layout from several differently named sources. This file uses `wealthInfo.cardsPerCategory`, while other places use `wealthTable`, `wealthData` or an opaquely named field. The row stride, unlock flags and sprites should all come from one shared shop layout, so card images and lock states stay aligned with the wealth screen's grid.

In the card setup, each wealth button at category i and slot j is flattened into a single index, `cardsPerCategory * i + j`. That index is used to read the unlock flag in `isUnlockCartoonArr[1]` and to pick the sprite from `wealthCardArr`, in both the unlocked and fallback branches. The stride comes from `wealthInfo`, while the button arrays and the wealth scene elsewhere are sized from other fields. If those values ever differ, a card shows the wrong image or lock state. Rows would also overlap, because a row longer than the stride shares slots with the next row. The comment's example, 12 per category with i = 1 and j = 3 giving flag 15, only holds if every place uses the same stride.

I'm moving every wealth-grid reference onto `DataMgr.Instance.main.Shop`, with `columnCount` as the stride and `rowCount` as the category count. Here, all three occurrences become `Shop.columnCount * i + j`. I'm not adding a local helper, because the point is a single source of truth across files. The other users need the same switch: the button allocation, the click-to-show-cartoon handler, SceneMain_Wealth, the purchase handler and Quest. A test should confirm that the button at (1, 3) reads flag and sprite 1 * columnCount + 3, matching the wealth scene and ShowCartoon.